The combination item, which weights the signals of five chosen models into one, has no way to be optimized from the managed side. The neural item is getting such an entry point too. I want one call that takes the price series, the window, the start condition, courtage, the robustness flag, the five model codes (1 to 14) and an optimization step, and returns the end value of 1.0 invested on day t0. The best weights should land in the item's dmax. The combined signal should then be available through get_wcs, so the combination can be tuned and used like the other models.

The combination class already has per-item state, indexed by M - 1: N, t0, delay, dmax, and the weight ranges d11_int through d55_int. It also has fields for each model's dmax (dmax_st1 through dmax_stl) and what is probably a dmax_to_native helper that fills the matching _n buffers. It has a wcs buffer behind get_wcs. What it lacks is a routine that ties these together and hands them to the native Module1.combination_func. As a result the optimizer cannot run for this item type.

The combined signal depends on every underlying model's current parameters, so I take a fresh snapshot of each one with get_dmax_whole right before the call. Caching them earlier is the alternative, but a model may have been re-optimized since then and the snapshot would be stale. After the snapshot I convert everything with dmax_to_native, so the native side receives the fourteen _n arrays in the order its signature expects.

Next come the five weight candidate lists. When optim_param is 0 I want no search at all: each list is a single element holding the current dmax value. Otherwise Module1.candidates expands each d**_int range in optim_param steps. I pass pointers to dm[0] through dm[4] as the output slots. Because dm is the same array as this.dmax[i], the winning weights are written straight into the item's dmax, and no copy back is needed. The neural counterpart has to copy its weights into native memory and back. Here, pinning a, its diff, dm, the five candidate arrays and the models array with fixed is enough. Window is converted with String_to_string, and nom_max comes back as an out value.

There are several edge cases. dmax[i] must hold at least five entries, or pm + 4 runs past the end. models is assumed to contain five valid codes, and I do not check its length, so it needs a look how the native side handles a bad code. The native buffers filled by dmax_to_native may need freeing after the call, the way the neural routine frees its weights. I still have to check who owns them. I also need to confirm that combination_func, candidates, diff and String_to_string exist in Module1 with matching parameter order and types. The argument list is long and positional, so a mismatch would be silent.

A test should pin down a few things. First, with optim_param 0, dmax[i] comes out identical to what went in, because each candidate list holds only its current value, and the return value is a finite positive end value. Second, with optim_param above 0, each of the five weights ends up inside its d**_int range. Third, get_wcs reflects the new run. Changing one underlying model's dmax between two calls should change the result, which shows the fresh snapshot is actually used.